Publishing the same critmod to a web site more than once must not create duplicates. Today the test runs the si_critmod publish job only once, so nothing checks that a second publication leaves exactly one si_critmod row. The same applies to the published modele, marque, categorie1 and theme rows. The test should cover this case so a regression would be caught.

The test sets up a site, a modele 'WEB' with its critmod and thememodele, and a marque already published through si_marque. It then runs one InstPublishCritmod job on si_critmod for that critmod and site. It asserts one si_critmod row and one row each in si_modele, si_marque, si_categorie1 and si_theme for the site. The existing comment says the marque that is already published is not doubled. So the test already covers a pre-existing row on one cascading table, si_marque. It does not cover the critmod itself being published twice, which is what happens when the replication daemon replays or re-queues a job.

The simplest way to cover this is to run the same job twice in a loop through F.Job(RepDaemonBase.NewJob(...)) and keep the existing count assertions unchanged. I add a short comment saying that a second publication still gives a single row. I don't write a separate test because the setup is identical, and the existing assertions already pin down the outcome: exactly 1 for si_critmod and for each dependent si_ table. If the publish code inserts without checking for an existing row, this probably fails. In that case the publish logic needs a look, not the test.